The merge wizard still depends on the external Resources namespace, which the project is dropping. The wizard's contractor field-group labels should live inside the project itself, the project should build without that dependency, and the wizard should behave as before.

Right now WizardForm imports the Resources namespace and takes an unqualified LengthFieldsChecker in both constructors. That name resolves through the using directives, which cover both Resources and GALRIRIX.Economic.Subjects.Smart. Since the separate Resources dependency is going away, I'm adding a small internal Resources class under GALRIRIX.Economic.Subjects.Util. It holds the contractor group captions the merge wizard needs, such as the name, full-name, description and postal, legal and actual address groups. A static class works well here because these are fixed interface strings and don't need a resource file.

In this form the using Resources directive is no longer needed, so I'm dropping it. Without it, I don't want LengthFieldsChecker to depend on how the compiler picks among the remaining usings or the enclosing Merger namespace. So I'm writing it as Smart.LengthFieldsChecker in both constructors. That pins it to the Smart checker the wizard passes into ucImportWizard.SetHome. Callers that construct WizardForm should keep compiling unchanged, as long as they already pass the Smart checker. I still need to check every other file that imported Resources and switch them to the Util class. A build of the whole solution, plus opening the wizard to confirm the group captions appear, should settle it.